In the report generator, the paragraph that holds each test's heading and verdict is named as if it only held failed tests. It actually receives every outcome: the "no results" note, the ПВ/ПУ norm line, and the normal-or-low verdict. The misleading name makes the report-building loop harder to read and maintain. Please give it a name that matches what it holds, with no change to how reports look.

Inside the per-test loop, unless the earlier branch has hit `continue`, the code creates a bold paragraph at font size 16 and adds it to `section.Blocks`. It is called `testInfoParagraphFailed`, but it is used whatever the outcome. If `results.Values` is null or empty, it gets the test short name plus " - НЕТ РЕЗУЛЬТАТОВ ТЕСТИРОВАНИЯ". Otherwise it gets either the "ПВ - …, ПУ - …" line built from `IsPuNorma` and the matching ПВ value, or the short name plus a norm based on `validation.GroupValidation.IsFailedTest(results.Test)`. In that last case `Strings.Normal` is the common result, so the "Failed" suffix is simply wrong.

I'll rename it to `validatedTestParagraph`, since it carries the validation verdict for the test. I could restructure the branches instead, but the confusion here is only about the name, and a pure rename keeps the risk at zero. The variable is local to this loop body, so only its declaration and its four uses change. Nothing outside the method needs touching, though I should check the earlier part of the loop for a similarly named paragraph so the names don't clash. Existing report output tests, if any, should pass unchanged. A rendered-report comparison before and after is enough to confirm the behaviour is the same.